Starting a new requery while an earlier one is still in progress can corrupt results. The earlier run is only stopped if its thread happens to be in the running state, and even then nothing waits for it to end. Meanwhile the shared querier's employee and date fields are overwritten. Any run in progress should be fully finished before the querier's inputs change or a new run starts.

Today the parameterless Requery aborts the previous thread only when its ThreadState equals ThreadState.Running. A thread that is sleeping, waiting, or blocked on I/O (probably common during a query) reports a different state and is not touched. When the abort does fire, the code does not wait, so the old Work can still be running on m_oAsync while a new thread starts on the same object. Separately, Requery(employeeID, start, stop) writes EmployeeID, Start and Stop before any stop check happens, so a live run can see its inputs change partway through.

I'll use IsAlive instead of the exact state comparison, and follow Abort with Join so the old run has truly exited. This goes in both entry points, and in the parameterized one it runs before the field writes. A single check inside the parameterless Requery would not be enough, because the fields are already mutated by the time it runs. One case to watch: Join can block if Work swallows or delays the abort, so I should check how Work handles ThreadAbortException. A test should start a long-running query, call Requery with new parameters, and check that the old thread is no longer alive before the new fields take effect.